The ability code does not build against the current Helper API. In this ability, the crosshair-target and resource-damage-prevention calls use argument names and values the helpers no longer accept (similar mismatches exist in other abilities). Update the calls so the mod compiles and targeting and resource damage still work.

The crosshair check that sets crosshairOverDestructible calls Helper.FindCrosshairTarget with named arguments castWidth: 0.2f and minRange: 0.5f. The resource damage guard calls Helper.PreventSpecialDamageToResources with maxHeightRange: ProjectileLaunchAngle. These names probably no longer match the helper signatures, since other abilities now pass radiusWorld or radiusCharacters to FindCrosshairTarget. The second call was also odd on its own terms: it passed a launch angle as a height range. I'll pass radiusWorld: 0.2f, which keeps the 0.2 cast width aimed at world objects like destructibles. I'll drop minRange because I see no matching parameter, and drop the height override so the helper's default applies. Adding new parameters to Helper just to preserve these call shapes would spread the drift further.

The gaps: with minRange gone, the helper's own default decides whether very close hits are skipped, and I still need to check what it does right at the player. The height check now uses the default range instead of an angle-derived number. Other abilities and attributes have the same kind of mismatch and need fixing too. Tests should confirm the project compiles and that aiming at a destructible still sets crosshairOverDestructible. They should also confirm that the ability damages resources only when the guard allows it.